The supplier invoice entry form (UfkUpis) has no test showing what happens when the user picks a supplier but leaves the amount at zero and presses save. We want a test confirming the form refuses to save. It should show the "ZA UPIS je potreban IZNOS !" message and write nothing to the URA invoice ledger or the GK general ledger. Otherwise, empty bookings could go unnoticed.

The test suite already drives forms directly: it fills fields found with Polje, fires handlers with Zovi, and checks messages collected in TestDb.Poruke. There are tests for the successful save paths, such as the UraUpis one with a new supplier and tax. I find no test for the guard that should stop UfkUpis from saving a zero amount. I add a focused Fact next to the others rather than extending an existing test, so a failure points straight at this rule.

The setup seeds DOBAV with supplier '7' and sets the supplier code field. It then calls txtSifraDobavljaca_Leave so the form loads the supplier as a user tabbing out would. For numIznos, I push the binding with WriteValue, which probably commits the zero into the bound source the same way passing over the field does. I clear Poruke just before clicking btnSpremi so only the save's messages count. The test checks three things: the exact single message, and zero rows in both URA and GK, so a partial write also fails it.